In the service startup code, the variable that holds the command-line arguments has a cryptic name, `am`, which makes the parsing of thread count, wait times and timeouts hard to follow. It should have a descriptive name so maintainers can read and review the startup configuration easily.

The startup code calls Environment.GetCommandLineArgs() and stores the result in `am`. When the array length is exactly 6, it parses indices 1 through 5 with Int32.Parse into numOfThreads, threadStopWaitTime, waitconnectinterval, readTimeOut and adClientTimeOut. Index 0 is the executable path, so it is skipped. The name `am` says nothing about what the array holds. I'll rename it to `commandLineArgs`, which matches the API it comes from and makes the indexing obvious. I'm not introducing a helper or named index constants, because I want this to be a pure rename with no behavior change.

The length check, the index positions, the defaults such as DefaultAdClientTimeout, and the surrounding try/catch all stay as they are. That includes the fallback when there are fewer or more arguments, and what happens when parsing fails. The variable is local, so nothing outside this method references it. The same cleanup is going into the registry code, where rVal1 and rVal2 become userKey and userRegKey. Existing startup tests, or a manual run with five numeric arguments, should behave the same as before.